In the live events menu, a daily event's tile counts down to when the event closes. If the app goes to the background while that countdown is running and comes back after the event has ended, the counter does not stop at zero. It wraps round to a huge value of about 49710 days. The tile should show the event as closed, with the counter held at "0 Days 00h 00m 00s". The ScreensTests1 live-menu test should also cover this.

The live-menu test only stores one level event, so nothing in it runs a countdown tile across an end time. The 49710-day figure is almost exactly 2^32 seconds. That points to the remaining time being computed as end time minus now in an unsigned or wrapping type. Probably the tile only ticks the countdown while the app runs, and a resume jumps "now" past endTime in one step, so the difference goes negative and wraps. I still need to check the counter and tile-data code to find where the subtraction happens and whether it is unsigned. The fix belongs there: clamp the remaining time at zero and move the tile to the closed state when the end has passed. Special-casing the pause handler would miss other ways the clock can jump.

For the test, I add a second LiveEvent of type "daily" next to the existing one, reusing its venue and opponent. It starts 60 seconds ago and ends 2 seconds from now. I step the host so the menu rebuilds its tiles, find the tile whose data id is "daily1", and assert LiveTileData.State.Open. Then I pause the host, sleep 3.5 seconds so real time passes the end while paused, unpause and step again.

The test must pin down both outcomes. The tile's state is Closed, and counter.display.text is exactly "0 Days 00h 00m 00s". The state alone would not catch the wrapped display. The existing check on the "level1" tile has to keep working with two events stored.